The social quest tests and the launch tests each carry their own private copies of the same setup code. One copy reaches the main menu with its session loaded. Another opens a quest line's road and taps a quest of a given type. A third reads the device player's state from the test server. The launch tests also inline an ad-hoc server that answers every request with an empty reply. These copies are already drifting, and every new test file would add more. I want one shared place for this launch-path setup, so every test reaches the same state in the same way.

Today the social test class has three private static helpers. Open resets the world with World.Fresh, registers the launch scenes, loads "0_MainMenu" and waits until JSON.J.iQuestCount and the second quest line's count are positive. It then sets GLOBAL.SQuestLine, loads "2_QuestRoad", waits for a "QuestButton(Clone)" with no download in flight, and taps the first QuestButton whose quest type matches. Player digs the device's PlayerState out of server.App.GetState() using SystemInfo.deviceUniqueIdentifier. The launch tests hold the same setup split into MainMenu, Road and QuestOfType, and L3 builds an HttpListener on a free loopback port that closes every response.

The problem is plain duplication. Open in the social tests is MainMenu plus Road plus a tap, written out again. The two copies differ only in naming, which is exactly how drift begins. The next person to change the wait condition, say for the download flag, has to remember both places.

I'm moving all of this into one public static class, Session, built in layers. MainMenu does the fresh world, scene registration and wait. Road calls MainMenu and then loads the road. Quest finds the button by type. Open calls Road, taps the quest from Quest and waits two frames. Player wraps the state lookup. The layering matters because the launch tests need the intermediate steps on their own, while the social tests only need Open. I also considered a common base class for both test classes. Static helpers are simpler, though, because xunit test classes don't need to share instance state here, and the launch tests already call GetState().Player directly in places that can use the helper.

The empty-reply server moves too, as EmptyReplies returning an IDisposable. That turns L3's try/finally into a using block. Disposal has to do two things in this order: clear STANDIN_SERVER, then stop the listener. Stopping the listener makes GetContext throw, which ends the background thread through its catch. The free-port trick still has a small race between stopping the TcpListener and starting the HttpListener. That race isn't new, and I'm leaving it alone. One ordering detail in L3: World.Fresh still runs before the using block, as it did before the set of STANDIN_SERVER. I keep that so nothing the fresh world does sees the variable differently.

In the social file, every Open call becomes Session.Open and every Player(server) becomes Session.Player(server), including the one inside the Host.Until lambda in the website test. The local Find helper stays because the tests still use it. In the launch file, MainMenu, Road and the inline state lookups go through Session. I need to check whether the launch file's using directives for System.Net and System.Threading are still needed once L3 no longer builds the listener itself. Session also needs access to Server and PlayerState, so it imports GameServer.

No new test is required, since this is a pure refactor. The existing suites are the check: the S1 to S6 social tests and the L tests should behave exactly as before. That means S1 still ends with quest 53 completed and sTwitterId "1001", and L3 still shows no internet and logs no NullReference errors. If any wait condition changed while moving the code, these tests are where it would show up.